If a button's shine is requested while the button's GameObject is inactive, the shine never plays, not even after the button is shown. The request should be remembered so the shine starts once the object becomes active. This matters for buttons set to shine before their panel opens.

Right now `PlayShine` only does anything when `playShine` is false and the GameObject is active in the hierarchy. When the object is inactive, the whole block is skipped and `playShine` stays false. The comment says `OnEnable` is meant to start the animation later. It probably checks `playShine` to decide this, which I still need to confirm. If so, the request is simply lost. The activeInHierarchy guard is correct for `StartCoroutine`, which fails on an inactive object, but it is also blocking the flag.

So I'll split the two concerns. When `playShine` is false, `PlayShine` always sets it to true, and it only starts the coroutine and stores `shineRoutine` if the object is active. On an inactive object, `shineRoutine` is left as it was. Repeated calls while inactive stay no-ops after the first, as before. A test should call `PlayShine` on an inactive button, then activate it, and expect the shine to run exactly once. It should also check that calling it on an active button still starts the animation right away.